The project tests need to catch three gaps. Composite foreign keys should be read as one relationship per key, with columns paired in the key's order. On PostgreSQL, a foreign key in another schema that reuses a constraint name from public must not be confused with it. Opening a file that the binary formatter wrote for something other than a project should fail with a SerializationException, as a plain text file already does. Otherwise bad joins or a confusing crash reach users.

Today LoadProject deserializes whatever the file holds and casts it with `as Project`. A formatter-written list of strings therefore probably comes back as null, and the next line that sets `_fileName` fails with a NullReferenceException, not a SerializationException. A binder that only accepts project types turns this into a SerializationException that names the offending type. It also avoids building unrelated objects from the file. The stream is now wrapped in using, so a failed load no longer leaves the file open. The test keeps the plain-text case and adds a second temp file written with BinaryFormatter containing a List of strings, expecting the same exception type.

For the schema test, the sample database gains stock and transfers. transfers has two two-column keys onto stock, and both start with product_id. The expected list therefore contains "transfers.product_id=stock.product_id True" twice, each alongside its own warehouse pairing. This checks that the two keys are not merged and that their columns are not cross-paired.

PostgreSQL also gets an archive schema. Its bills table has a constraint named orders_customer_id_fkey, which is probably the name PostgreSQL gives the public orders key. Matching constraints by name alone would mix them up. The extra bills and clients entries are added only when rdbms is PostgreSQL, because that is the only place the archive schema is created. The list is sorted before comparing, so insertion order does not matter.